When several series go into one HTML metafile table, the rows come out wrong. The table can run past the last date in the data and gain extra rows. A series that starts later than the others can land on the wrong row, so its values sit beside dates they do not belong to. With more than one series the build can also fail partway. The same problems show up in the quarterly table. Each series should line up with the other series by date, and the table should end at the last date in the data.

The row count comes from the period span: dtMaxTime.Year*12 + dtMaxTime.Month minus (dtMinTime.Year*12 - dtMinTime.Month + 1). The sign on the start month is wrong. Expanded, the result is the true span plus 2*minMonth - 2, so whenever the earliest series starts after January the table gets extra trailing rows past the last date. The inclusive count needs the start subtracted as minYear*12 + minMonth - 1. The quarterly count has the same form with 4 in place of 12, so I fix both the same way.

The search for a file's first row loops while the year differs and the month differs. It therefore stops as soon as either one matches. A series starting in March 2016 stops on the first March row it meets, or on any row in 2016, and every value after that is shifted. The loop has to keep going while either part differs. The comparison is between strings. The first value's month may carry a leading zero while the output column holds Month.ToString() without one, so I parse the file's month as an integer and turn it back into a string before I compare. That also lets a correct exact match succeed at all.

The write loop bounds are wrong too, and not in the same way. The monthly bound is outputdata.Length/3. That equals the row count only when there is one file column, and with more columns it runs past the rows. The quarterly bound is tmpedval.Length/3, which is a count taken from the file's own array and is not tied to the output rows. It ignores the offset j, so it can stop early or overrun outputdataQ. The honest bound for writing into the output is iMonths, the output row count, in both places. The body still guards on tmpedval[k,0] != null. Whether that is enough when a series ends before the last output row needs a look, because k could reach the end of tmpedval.

A test should build two monthly files that start and end at different dates. One runs 24 months from April 2015 and the other 12 months from March 2016. Each value should be its own date, so any shift is visible. The test should assert that the Original table has exactly 24 rows and that the last row is 2017 3. It should assert that the later series' first value appears in the row for 201603, and that every cell is either empty or equals its row's date. That one test covers the count, the alignment and the multi-column bound together.